The workspace cannot list the TODO and FIXME markers left in the project's source files. I want a scan of the open folder that lists each marker with its tag, file, line and text, plus a count by kind, and that lets me click a marker to open its file at that line. Build output and non-source files should be left out, so the list only shows real work still to do.

Today TodoItem carries only a Tag, so nothing can say where a marker sits or what it says. The view model has no list of markers and no command that fills one. I plan to give TodoItem Text, FilePath, Line, a LocationText of file name and line, and a colour per tag. WorkspaceViewModel gets a TodoItems collection and a ScanTodos command. The command walks the workspace root recursively off the UI thread, keeps only the files WorkspaceHelpers.ShouldScanFileForTodos accepts, and matches each line against a marker regex. It returns early when there is no usable root. I am using a filter helper instead of plain extension checks because it has to exclude folders like bin as well as non-source files like notes.txt. Another command, OpenTodoItem, opens the tab with the caret on the marker's line.

The test needs to pin down several things. Both "TODO:" and "FIXME" without a colon must match, and a marker in a trailing comment must be found too. Line numbers are 1-based. bin/copy.c and notes.txt must be skipped. The summary must read "2 markers (1 TODO - 1 FIXME - 0 other)". Opening the second item must select main.c with CaretLine 4.